If the player turns the tutorial off in Options while a tutorial text has stopped time, the game stays frozen after the menu is resumed. Dispatching a rescuer to a fire then does nothing. Turning the tutorial off mid-text should give normal time back and leave the level fully playable.

When a start tutorial text is on screen, time is frozen (timeScale is 0) and mouse input is ignored. The method that disables the tutorial hides its window, stops its coroutines and dispatches the OFF event, but it restores neither. So the level stays at timeScale 0 with mouse input still ignored. I want that method to set timeScale back to 1 and, when isStartTutorial is set, clear it and re-enable the mouse. Hiding the window has to cope with the Animator being inactive, so I'll look it up including inactive children. HideTutorialAfterTime should also only hide the tutorial it was started for. Otherwise a stale coroutine could close a newer text.

The test starts a tutorial level, runs half a second and checks that timeScale is 0. It then turns Tutorial off through Menu and Options, resumes, and clicks Fire. It should assert that timeScale is 1 and that "Rescuer 1" has left "AtBase". The bonus cooldown multiplied deltaTime by timeScale a second time. That belongs at the end of an existing test, which then runs at double speed and checks the 20 s cooldown ends after about 10 s.